When an unlicensed copy is past its grace period, the report buttons such as P11D only turn off after a client is picked in the tree. Until then they look usable. The main window should open with the report buttons already off, so nothing looks available that isn't.

Right now frmMain works out bNotLicensed during setup, just before it hooks up the Resize handler. The report buttons probably only follow that flag once something calls SetMenuOptions, which likely happens when a client node is selected. The existing test, PastTheGracePeriodTheReportsAreOff, hides this gap: it selects the first node of clienttreeviewClient before it reads btnP11D.Enabled. So it only proves the buttons are off after a selection, not when the window opens. I don't want to copy the state into each button by hand, because that would drift from SetMenuOptions. Instead, while bNotLicensed is still fresh, I call SetMenuOptions(m_ClientId, False, "0") when the copy is unlicensed. I still need to check that SetMenuOptions copes with m_ClientId before any client has been selected.

The test should then read btnP11D straight after startup, with no tree selection. The counts3.dat setup stays at eight days back, so it pins down that the window opens with the reports off. Licensed copies skip the new call and keep their current startup state.